When a desktop-designer .label file containing a QR code is converted, the resulting QR label object does not carry the text, barcode size or horizontal alignment from the file. Converted QR codes should encode and show the same data as the original, sized and aligned as designed.

QRCodeLabelObjectNode reads its alignment into HorizAlignment in the constructor. CreateLabelObject asks the layout manager for an IQRCodeObject by Name. Nothing in this node pushes Data, BarcodeSize or HorizAlignment onto that object, so whatever the inherited BarcodeLabelObjectNode path sets probably does not reach the place a QR object draws from. A QR code draws what is in its DataHolder. The factory creates that holder as a text holder, so the node's text has to go into the holder's Value.

I will override SetProperties. It calls the base first, then casts to IQRCodeObject and TextDataHolder and assigns Data, BarcodeSize and HorizontalAlignment. The cast relies on the factory always making a text holder, and I will note that in a comment. Creating QR objects also needs a real IBarcodeEngine. A managed Mac engine built on BarcodeFactory replaces the test-only host stub. The 011 converter test should add a QRCode object and assert its Data.Text matches the source text. The 013 render test can then build a QR label object directly instead of drawing through the context.